GetPressName is hard to read. It uses throwaway names such as iWin, pTr and ss, an IntPtr that is initialised and then immediately overwritten, and a temporary string that is used only once. Tidy it so the intent is clear, with identical behaviour: finding the "DWIN DGUS" window and storing its process name in Globel.PressName.

GetPressName creates a zero IntPtr and then overwrites it straight away with FindWindow(null, "DWIN DGUS"). It checks ToInt32() > 0, gets the owning process id through GetWindowThreadProcessId into pTr, and if that id is nonzero it puts ProcessName into ss before assigning it to Globel.PressName. The names say nothing about what they hold, and the dead initialisation and one-use temporary add noise. I want to rename to window and processId, declare the handle where it is assigned, and assign the process name directly.

This is a pure cleanup, so I leave the logic alone. The ToInt32() > 0 check stays as it is, and GetProcessById still throws ArgumentException if the process exits after its window is found, as the existing comment notes. Globel.PressName still keeps its previous value when no window is found or the id is 0. Changing any of that is outside this task. A test, if any, should confirm that PressName gets the process name when the window exists and stays unchanged when it does not.